The copy-settings form still uses older names for the shared device enums. In feature groups it says Network, ICMain and Sign. In NTP correction types it says Daily and Periodic. In time levels it says Base. Other forms, such as the time form, now use one naming: GlobalVals, InformaCast, SignDisplay, TimeBased, Interval, Offsets, NamedZones and None. The copy-settings form should match it, so it builds and behaves as before: it loads the same feature groups, reads the same NTP fields, and copies ActiveTime only when both devices use hours/minutes offsets.

Right now frmCopySettings does three things with the shared enums. It asks DeviceInfo.GetFeatureTypesForGroups for a list built from FeatureGroups.Network, ICMain and Sign. When it reads clock-gateway and hybrid records, it branches on NtpCorrectTypes.Daily to take NTPHour and NTPMinutes, and on Periodic to take NTPSynchInt. When deciding whether to add ItemsToCopy.PropTimeSettings, it requires both DEVINFO(m_DevType).TimeLevel and DEVINFO(NextVipType).TimeLevel to be TimeLevels.Base. The frmTime code now uses a single set of names for these enums, with TimeBased and Interval for correction types and NamedZones and Offsets for time levels. So this form probably refers to members the enums no longer carry.

The fix is to map each old name to its new one by meaning, not just find a name that compiles. Daily reads hour and minute, which is the time-of-day correction, so it becomes TimeBased. Periodic reads the sync interval, so it becomes Interval. The ActiveTime rule is for devices using an hours/minutes offset, which frmTime now calls Offsets, so Base becomes Offsets. I'll update the nearby comment that names the time level too. I'll leave the comment that still says "Daily or Periodic" as it is, even though it no longer matches the names. The feature groups map to GlobalVals, InformaCast and SignDisplay. I still need to confirm that these return the same feature types the group list fetched before, including Sign_ClockColor and Sign_ClockFormat.

Edge cases: hybrid records take only hour and minute, and only under TimeBased, so that asymmetry has to stay. UseServerTime must still skip the PropTimeSettings check entirely. A test should pin down four things. The fields read for each correction type. ActiveTime copied between two Offsets devices. ActiveTime not copied when either side is NamedZones or None. And the group list fetching the same feature types as before. Any other callers of the old names will also need a search.